Several methods in this entity class, and similar ones elsewhere in the match code, store a computed result in a local variable only to return it on the next line. The code should be tidied so those values are returned directly, with no change in behaviour.

In the method that reads the kings-court data, the code subtracts the count of star orders in play from the value at `kcIndex`, assigns that to `value`, and then returns `value`. In the home-area lookup, `ip.Map.Children.First(...)` is assigned to `homeArea` and returned right away. Neither local is used for anything else, so each is just noise. I'll return the expressions directly. Evaluation order and side effects stay the same. The `kingsCourtData.Count > kcIndex` guard and the `-1` fallback stay as they are, and `First` still throws if no node matches the house.

The same pattern appears across the match classes: copies of `Playmat` held in locals, wrapped `ChainedAction` results, and `IsSelectingForPlayer` results. I'll apply the same simplification there so the style is consistent. This is a pure refactor, so no new test should be needed. Existing tests covering these methods should keep passing, including the path that returns `-1` when the index is out of range.